The timer tick handler in the Mentor meter code uses two local variables named `Temp` and `TempWater`. These names say nothing about what they hold, a per-minute flow rate and a running total, so readers can confuse the two. Give them descriptive names. The displayed values must not change.

In `timer1_Tick` the handler reads the counts and counts-per-second for every flow meter. For each meter it works out two values. One is a per-minute rate, CPS divided by CPG times 60, held in a double. The other is a total, counts divided by CPG/100 and truncated to a uint. When the else branch runs, both are set to 0. The rate goes to `Meters.FillInWaterPerMin` and the total goes to `Meters.FillInTotal`. The names `TempWater` and `Temp` hide which is which. "Temp" could be misread as temperature, and the truncated total carries no "water" in its name at all.

I'll rename them `WaterPerMin` and `TotalWater`, which match the methods they feed. A rename is enough. Restructuring the loop or adding helpers would bring behavioural risk for no gain. The types, formulas, uint truncation and zero fallback all stay as they are. The locals are scoped to this method, so nothing outside it depends on these names. A check only needs to confirm the per-minute and total values passed to `Meters` are identical for the same counts, including the zero case.